The sound tests for job 19 do not play the game the way a user does. They dispatch internal signals to stop, resume and switch music, to play effects and to flip the volume toggles. So they can pass while a real tap does nothing. I want the same guarantees checked through the player's own actions: booting at saved progress, tapping Play, tapping a map pin, winning a level by drags, pressing Next on the passed panel, and using the options gear's music and effects buttons. The persisted music state across runs must still be checked.

The current tests reach the sound system from the inside. The first boots the world and checks that the Sigla source plays. It then dispatches StopCurrentBgmDDDSignal and ResumeCurrentBgmDDDSignal, a PlayBgmDDDSignal with a jingle id and an unknown id, and a purchase signal that plays RefillLives. The second forces a BossSong theme onto level 11's settings and starts it. It then dispatches a panel-exit signal to get back to the map. The third flips the volume through BgmChangeVolumeActiveStateSignal and SoundFxChangeVolumeActiveStateSignal. None of this proves that a button, a pin or a panel is wired to those signals, and that wiring is where a player would notice a break.

I'm rewriting the file as two user-path tests. Driving the real UI is the point. To keep it short I'll add a small local helper in this class that finds a GameObject by path and calls OnPointerClick on its Button. That needs UnityEngine.UI. For the pin I call PallinoButtonView's OnPointerClick directly, since it isn't a plain Button.

The first test boots at progress 4 with UserPath.BootAt and checks that the sigla plays on the main screen. It then taps Play with GameWorld.TapPlay and runs the loop for 2 seconds. The sigla should still play on the map, and ButtonTap should be quiet at that point. That quiet check matters, because the next assertion, that ButtonTap is playing once LevelT2.Start(4) has gone through the pin, only means something if the effect wasn't already sounding. After that I check the level's theme under GPThemeControllerGO and confirm the sigla is off. I no longer force BossSong; I take whichever Bgm the level's theme controller holds, so the test doesn't depend on editing level settings. I win the level with LevelT2.Play(level, tripFrom: 0) and run 12 seconds. Then the LevelPassedJingle should play and the theme should be stopped. Tapping NextButton on the passed panel and running 3 seconds should land on SceneType.SERPE, with the sigla playing and the jingle stopped. The 12 and 3 second waits need to cover the win sequence and the scene change. If they prove tight, those numbers are the first thing to revisit.

The second test boots at progress 2, taps Play, opens UnicoOptionGearOutsideButton, and waits a second for the panel. Then it taps BGM_ICON_ACTIVE and FX_ICON_ACTIVE. The sigla must stop, and tapping Pallino2 must leave ButtonTap silent. The next-run half keeps its existing checks. GameWorld.Boot(keepData: true) must restore both models as volume-off with the sigla silent. Then I go through Play and the gear to the music button again. The sigla resumes and DeepSaver still reads "bgmstate" as true. One question remains: does the active icon still carry the name BGM_ICON_ACTIVE once the music is off, or does it swap to an inactive twin? The path I tap depends on that, so it needs a look in the options panel prefab.

Some coverage leaves this file: the unknown-id SoundException, the refill purchase effect, and stopping an effect by id. A player can't reach the first directly, and the others are reached through the shop rather than the sound screens. Whether those are pinned elsewhere still needs a check before I drop them. I shouldn't lose them silently.

What the tests should pin down is the music handover across scenes, from sigla to theme to jingle and back to sigla. They should also check that the pin's tap effect plays, and that the options buttons silence music and effects, with the music setting surviving a restart.